The button-click handler in the new report filter plug-in is harder to read than it should be. The yyyyMM value from F_SYNEVO_YM sits in a variable called "year". The year and month are turned into text and parsed back into numbers for no reason. A local flag's comments explain why its value is not what a reader would expect. Tidy this code so it says plainly what it does, without changing how the buttons behave.

At present the handler reads F_SYNEVO_YM into a variable named year, although it holds a full yyyyMM period. It then gets iniYear and iniMonth by calling DateTime.ParseExact, taking Year or Month, calling ToString, and running int.Parse on the result. That round trip only returns the same integer, so I can take .Year and .Month directly. I will rename the variable to period so its name matches its content. Parsing still uses the same "yyyyMM" format and the invariant culture, so every input gives the same result or the same exception as before.

When no rows are found, the bool flags is declared false, stored as CustomComplexParams["Flag"], and set to true only after that assignment. Nothing in that block reads it again, and the current comment has to explain that the stored value is false because of this ordering. The simpler code writes false directly and drops the variable. I will reword the comment to say that AccountBalanceReportPlugIn checks only whether the "Flag" key exists, so false still makes it store the amounts. It is worth a quick look at that plug-in to confirm it really ignores the value. No other file needs to change. A test should show that, for a valid yyyyMM value, iniYear, iniMonth, the cancel behaviour, and the parameters passed to GL_RPT_AccountBalance (including a "Flag" key set to false) are the same as before.